In the block library, users can't star a family to keep it in their saved list, and nothing yet checks that the recent list shows the last placed family first, with each family only once. Starring a family should add it to the saved families, and starring it again should remove it. The recent list should follow placement order without duplicates. Users rely on both lists to find the families they use most.

The settings store already keeps a Favorites list and a History list. AddHistory removes any matching path case-insensitively, inserts the path at the front and saves. Favorites has no operation of its own, so the UI has no way to flip a family's starred state. I'll add a toggle on BlocksSettingsStore. It loads the settings, removes the key case-insensitively, adds it only if nothing was removed, saves, and returns whether the family is now a favourite. Returning the new state means the caller can update the star without reading the settings back. A separate add method and remove method would make every caller check membership first.

The test has to pin the whole round trip through BlocksLibraryService.GetFamilies with FavoritesSource and HistorySource. It creates two real .rfa files in a temp folder, because the library probably lists only files that exist. Starring Puerta should return true and give exactly one family with IsFavorite set. Starring it again should return false and leave the list empty. Placing Mesa, Puerta, Mesa should give the recent list Mesa then Puerta, with no duplicate. The store writes to the real per-user blocks.json, so the test saves a blank BlocksSettings first and restores the user's earlier settings in a finally block. It also deletes the temp folder there.